When the server is refused, the HTTP layer reports a generic exception rather than "no connection", so users see the wrong alert. An empty reply body should also count as success with no items, never null data that callers must guard against.

Callers now lean on WebClientManager.GetConnectionResponse for the alert text and iterate the returned Data directly. A refused connection probably surfaces today as an exception stored in e, so it is classified as Exception and gets the generic error rather than the no-connection message. I want the manager to recognise a refused connect and set NoConnection, while a malformed address still maps to Exception. I also still need to check how Timeout is classified, since the old alert code treated it like NoConnection.

An empty body should produce Success with an empty Data array rather than null, because the fragments treat null data as a failed load. I am folding these into the existing tests. The array test gains a request to "empty", which probably needs a route in the test server, and asserts Success and an empty Data. The thrown-request test gains a call to an unused local port, asserting NoConnection and its classification.